A mission tile brings its clue display back every time any caller releases its disable. It does this even while other callers still hold the tile disabled, and even when the releasing caller never disabled it. The clue should reappear only when the tile actually becomes enabled again.

In `ReleaseDisable`, the tile first releases the requester on every child `UIButton`. Then it calls `ClueDisplay.Show()` unconditionally. Only after that does it check whether the requester is in `disablers`, and it returns early if not. So an unknown requester, or one of several disablers letting go, still makes the clue visible while the lock sprite stays on and the number label stays hidden. That leaves the tile in an inconsistent state.

My fix is to move `ClueDisplay.Show()` into the block that runs when `disablers.Count` reaches zero. That block already restores `numLabel` and hides `lockSprite`, so the clue will be restored at the same point as the rest. The child button release stays where it is; each button presumably tracks its own requesters, which I should confirm. A test should disable the tile with two requesters, release one, and see the clue still hidden. It should also release a requester that was never added and see nothing change. Finally, after releasing the last requester, the clue should be shown.